When a booster gets unlocked, the BoosterUnlocked dialog sets the booster's count to the shop pack size. Any boosters the player already owns are thrown away. Unlocking should add the pack to what the player has. The existing rule that the dialog only appears when its level is the next one must keep working.

Today InitInfo in BoosterUnlocked finds the booster that matches the current level and sets booster.count to ShopGoods.GetItemById(booster.id).count, which replaces the player's count. A player who already holds lollipops, bought or given as rewards, loses them the moment the unlock dialog opens. The fix is to add the shop pack count to the current value. I'll also rewrite the nearby comment so it no longer says the count is replaced.

The present test only checks the negative case. It sets progress to 3, loads level 3, and asserts that the count stays at 7 and the dialog stays closed. It never covers the path where the count changes. I'll rename the test and give it both paths. First, progress 2 with a starting count of 2 on level 3 should open the dialog and give a count of 5, which confirms the addition, assuming the lollipop pack holds 3. Then I tap continue, set progress to 3, and call InitInfo again. The count should stay at 5 and the dialog should not open, so a repeated init doesn't grant the pack twice.